The older document model's extension factory does not build. When it creates or deserializes a project extension, it names the field crew logging wrapper and the generic extension property editor by paths that do not point at where those types actually live. The model is meant to give back the right editor for each extension type, both for new extensions and for those read from a saved project. Until these references resolve, none of the surrounding Model/Extensions code can be used.

There are two places in this factory: one makes a fresh ProjectExtension with Activator.CreateInstance, and the other deserializes one from a reader. Each checks extType.ObjectType against typeof(FieldCrewLoggingExtension). On a match it wraps the client extension in FieldCrewLogging.FieldCrewLoggingExtension. Otherwise it returns Controls.ExtensionPropertyEditor with CurrentTask set. Inside namespace ESRI.ArcGIS.Mobile.ClientManager.Model.Extensions, those relative names probably resolve to a FieldCrewLogging namespace and a Controls namespace that do not hold these types. The wrapper and the editor belong with the rest of the model, so I qualify the wrapper as Model.Extensions.FieldCrewLoggingExtension. That keeps it apart from the client's ESRI.ArcGIS.Mobile.Client.Extensions.FieldCrewLogging.FieldCrewLoggingExtension, which the casts already spell out in full. I drop the Controls prefix from ExtensionPropertyEditor. I could add a using directive or an alias instead, but with two types sharing the name FieldCrewLoggingExtension, explicit qualification at the point of construction is clearer.

The unqualified typeof(FieldCrewLoggingExtension) in the condition still needs a look. Within this namespace it probably binds to the model wrapper rather than the client extension, and then the wrapper branch would never be taken. I also need to confirm that ExtensionPropertyEditor really resolves from here. A test should create and deserialize both a field crew logging extension and some other extension, and check which editor type comes back each time.